On a PC whose regional settings use a comma as the decimal separator (German, French and similar locales), the printer panel builds G-code with comma decimals. It sends commands like "G0 Z2,5" or "G928 X0,05", and it inserts text like "G1 X12,3 Y4,5;" into the project editor. The firmware and G-code parsers expect a period, so these moves are misread or rejected. Manual jogs, Z setup moves, inserted position lines and head Z offset lines should always use a period for decimals, whatever the operator's locale, so the machine behaves the same everywhere.

Right now every place in this panel that turns a number into G-code text calls plain ToString() with no arguments. That covers the decimal values from NUDZSourceSetup and NUDZPCBSetup, the float CurrentXAbsolutePosition, CurrentYAbsolutePosition and CurrentZAbsolutePosition, and the scaled jog step scaleValue. A no-argument ToString() on a float or decimal formats with the current thread culture, so on a comma-decimal system "G0 Z" plus 2.5 comes out as "G0 Z2,5". The strings go to injectManualCommand or to ProjectComposerControl.InsertGcodetoRTBEditor. The command reaches the machine broken, or a broken line is saved into the user's G-code, which is worse because it lasts.

The cause is the same in every spot, so the fix should be the same too. I'll pass one shared invariant format, Utils.GCode.format, to each of these ToString calls. That keeps a single definition of how numbers are written in G-code, and the rule for what the firmware accepts lives in one place. The other choice is to set the thread culture to invariant at startup. I don't want that, because it would also change how the UI shows numbers, and the labels deliberately use string.Format for display. Calling string.Replace(",", ".") after formatting is fragile, and it would also wreck any thousands separators. An explicit format provider at each G-code site is the narrow, readable fix.

The fix must stay on the output side only. labelRelativeZ.Text stays with string.Format("Z={0:0.##}", ...) in the local culture, since that is display text for the operator, not a command. Casting the NUD values to float for ZDeltaOffset has nothing to do with strings, so it stays as is. The edited sites are the Z setup moves, the G0 and G1 insert buttons, the three M660 head offset insert buttons and the two G928 jog arrows. Their output keeps its current structure, and only the decimal separator changes under non-invariant cultures.

Elsewhere the same pattern shows up in sibling code. There are the ExecuteG0 and ExecuteG1 helpers, WarmInjectCommand for the pick-and-place run height and feeder moves, and the parking-position Z command. All of them need the same treatment, or one locale bug just moves somewhere else. The parking code has a second problem in how it reads the stored value: Convert.ToSingle parses the registry string in the current culture. Fixing the output side doesn't change that parse. I'll flag it for a separate look rather than widen this change.

On edge cases: the NUD values are decimal and the positions are float, and both overloads accept an IFormatProvider, so this should compile cleanly. I still need to check that Utils.GCode.format really is a provider, such as CultureInfo.InvariantCulture or a NumberFormatInfo, and not a format string. I also want to confirm it applies no digit grouping. Float round-trip output could in principle use exponent notation for very small values. A fine jog step of 0.05 times the base step divided by 25.4 could get small, but it probably stays in fixed notation. That's worth checking, since "E-05" would also confuse the firmware.

A test should set CurrentCulture to something like de-DE and build each command through these handlers. It should then assert that the injected or inserted string contains a period and no comma, for example "G0 Z2.5" and "M660 H1 Z" followed by a period decimal. It should also assert that the result under en-US is unchanged, to show nothing regressed for existing users.